The static initialisation in G creates the graphics device in two separate places: inside the missing-OBB branch and again after the pack index is read. It also opens the asset pack by hand instead of using the usual asset-loading helper. The device should be created exactly once, up front, on every path. The pack should open the standard way, so startup has one clear order.

Right now paoGraphicDevice is constructed inside the branch that runs when the file at _112 is missing. On the normal path it is constructed again later, after the index has been read and the pack closed. That duplication is fragile: anything between those points that touches the device on the normal path would find it null. I'll construct it once, before the File.Exists check, so both paths have it. The missing-file branch presumably sets up its error sprite and stops normal loading early, but I should confirm how it exits.

The pack is opened by hand with new Asset, paoDoesAssetExist set to true, and paoOpenFile. I'll replace that with paoLoadAsset(_112, true). I'm assuming that helper does the same thing, but I need to check what its second argument means and whether it opens the file the same way. The index is built in a local dictionary and assigned to _113 at the end. I'll create _113 just before the loop and fill it directly, so nothing else needs to change. A test should check that paoGraphicDevice is non-null on both the missing-file and present-file paths. It should also check that _113, _114 and _115 hold the same entries as before for a known pack.